The UML interaction classes, such as ExecutionSpecification, Lifeline and OccurrenceSpecification, have suffixed names that are unclear, like ExecutionSpecification__1848784289. Nothing ties these classes back to their plain UML names and qualified names in garmeno.uml. The runtime and tools should be able to find each class by its UML name, not by its suffixed C# identifier.

Today ExecutionSpecification__1848784289 is declared with only an XML doc comment. It derives from InteractionFragment_769096 and implements IExecutionSpecification. Its metadata name is not recorded anywhere, so anything reflecting over the type sees only the suffixed identifier. I want each generated class to state its model identity on the class itself. The DomainClass attribute from Sybase.Modeling.NMap.Runtime does this with Name and FullName, here "ExecutionSpecification" and "garmeno.uml.ExecutionSpecification". I prefer that to renaming the classes, because the suffixed names are already used as base types, for example by ActionExecutionSpecification_968041933 and BehaviorExecutionSpecification__1513569677.

The Runtime namespace is already imported, so the attribute resolves. The Sybase.Modeling.NMap.Diagnostics using can probably go, though I still need to confirm nothing in the rest of each file uses it. The same treatment applies across the sibling interaction classes, including Lifeline, StateInvariant and the event types. A test should check that reflecting over each class returns the expected Name and FullName.